The unit width calculation for the custom horizontal scroll bar casts the visible column count to double in the divisor, which is redundant because the numerator is already a double. The cleanup should remove the extra cast and leave the scroll behaviour exactly as it is.

The code that sets up CustomHorizontalScroll computes unitWidth. It takes the total width of the visible columns, divides it by the number of visible columns, then divides by 100D. The numerator is already cast to double. That means the divisor is promoted to double by ordinary arithmetic conversion, and the explicit (double) on GetColumnCount in the divisor adds nothing. I'm dropping that cast and keeping the one on GetColumnsWidth, which is the one that prevents integer division.

The result is numerically identical, so nothing else changes. The guard that checks GetColumnCount(Visible) > 0 before dividing stays in place, so a grid with zero visible columns still yields 0. The clamp that sets SmallChange to at least 1 is also untouched. No other code needs changing. A quick check that SmallChange and Maximum get the same values for a grid with several visible columns, and for one with none, would confirm the behaviour is preserved.